The vehicle edit page checks and sets vehicle status using bare numbers (1, 2, 3), and other pages do the same for vehicle status, the empty GUID string and message types. These magic values are scattered and easy to get wrong or out of sync. The status comparisons and default should use shared, named values so that the meaning is clear and defined in one place, with behaviour unchanged.

Right now the vehicle edit page maps VehicleStatus to a label by comparing it against literal 1, 2 and 3. Those mean normal, out and maintenance, judging by the resource keys "common.label.Normal", "common.administrative.Out" and "common.administrative.Maintenance". When it saves, it also hard-codes VehicleStatus = 1 as the default. The vehicle usage page uses 1 as "available" as well, and only a comment says so. Other pages repeat the zero GUID string and raw message type numbers. I want named entries in the shared Constants class: VEHICLESTATUS_NORMAL, VEHICLESTATUS_OUT and VEHICLESTATUS_MAINTAIN here, plus EMPTYGUID and the MESSAGETYPE_ values used elsewhere. I'm choosing constants over an enum because VehicleStatus is compared as a plain integer in these spots. Introducing an enum would mean changing the entity type and the data access code, which is a much wider change than this cleanup needs.

Behaviour must stay identical. The constants have to hold exactly 1, 2 and 3, or existing stored rows will show the wrong label or no label. I still need to check that Constants is visible in this page's namespace, and to search other pages and the business layer for remaining literal status values. A test should confirm that each stored status still renders the same label, and that a newly saved vehicle still gets status 1.